The shift validation routine in the timesheet window spells a local variable "previourWorkingShift" instead of "previousWorkingShift". The typo appears in every place the preceding shift is chosen and in the overlap check that compares times. Nothing is broken at runtime, but the misspelling makes the validation logic harder to read and search, and it looks careless to anyone working in this code. Correct the spelling everywhere it appears in that routine without changing how shifts are validated or which notifications the user sees.

CheckInput picks out the shift that comes before the one being entered and the shift that comes after it. The switch on _workingShift.WorkingShift does this. For the afternoon shift, the earlier shift is WorkingShiftItem1 if its OpenTime is above -1. In the later branch, the code checks item 2 first and then item 1. For OtherShift, the code checks items 3, 2 and 1 in that order and takes the first one found. Later, if a previous shift was found and the new shift's OpenTime is less than or equal to that shift's CloseTime, the method sets tblNotifications to a localized message and returns false. The variable that holds the previous shift is misspelled "previourWorkingShift". Its partner, nextWorkingShift, is spelled correctly, and the mismatch stands out.

The fix is a plain rename to previousWorkingShift. The variable is local to CheckInput, so no other member, file or binding can refer to it. That makes the rename safe to do by hand or with the IDE's rename refactoring. I will use the refactoring so that no occurrence is missed, because an occurrence left behind would fail to compile anyway. I will not restructure the selection logic or rename anything else in this method. The task is only the spelling fix, and mixing other edits into it would make review harder.

There are no behavioural edge cases. The null initialisation stays, and so does the order in which shifts are checked. The -1 sentinel tests, the OpenTime-against-CloseTime comparison and the notification resource key all stay as they are. I should search the rest of the project for the same misspelling in comments or other identifiers. It probably appears nowhere else, but that still needs a quick search.

For verification, the main check is that the project compiles with no leftover references to the old name. Any existing tests of CheckInput should still pass. If they exist, a test worth keeping checks that an afternoon or later shift whose opening time is not after the previous shift's closing time is still rejected with the same message. That test confirms the rename left the overlap check unchanged.